Traps with a modest damage rating do nothing to monsters. Monster health is an integer, and the trap's per-frame damage gets truncated, so 30 damage per second at a 0.02 s frame rounds to zero every frame. Monsters should lose the trap's full damage per second, both offline and online.

At the moment the Monster branch of the trap's damage code casts dmg * Time.deltaTime to int. Whenever dmg times the frame time is below one, the cast yields zero, so the monster's mhp never drops. This happens in single player, where I subtract directly from AI.mhp, and in multiplayer, where the same truncated value goes through the "Damage" RPC. Players don't have the problem because their RPC takes the float. I could carry a fractional remainder on the trap, but one trap can touch several monsters, so a single accumulator would mix them up. Instead I work out the hit from elapsed time: the rounded value of dmg times Time.timeSinceLevelLoad, minus the rounded value of dmg times that time less deltaTime. Each frame then deals the whole points that have come due, and over a second the total adds up to dmg with no drift. I compute the hit once and use it in both branches.

For tests, I want a 30 dps trap stepped 50 frames to remove 30 hp offline, and 30 online through the RPC. I also need to check that the existing 100 dps expectation (80 after 10 steps) still holds. One caveat is that the rounding depends on where the level clock happens to sit, so individual frames may deal 0 or 1. Only totals over many frames are stable.